The controller code that builds the capture-parameter tree and edits scope capture parameters is hard to read because of inconsistent and meaningless identifiers. The recursive loader's name has a lowercase "p" in "parameter". A local variable named "brino" holds the boolean returned by the add, remove and modify operations. A child tree node is called "nodemodel", which reads almost the same as the nearby "nodeModel". The names should be cleaned up so the code says what it does, and behaviour must not change. Similar naming cleanups are planned across the other controllers.

GetParameterListFromDevice creates a root TreeNode and passes it, with iDeviceParameterService.RootDeviceModel, to LoadDataCaptureparameter. That method fills in the node and then calls itself for each entry in iDeviceModel.DeviceModels, attaching each child under the parent. AddParameter, RemoveParameter and ModifyParameter each call the matching method on iScopeConfiguration.ActiveScope.Capture, store the bool it returns in a local called "brino", call ConfigureScopeService, and return that local. Nothing is broken. The trouble is that these names either mean nothing or look like typos.

I'll rename the recursive method to LoadDataCaptureParameter with a capital P. It is private, so I only need to update the call in GetParameterListFromDevice and the recursive call inside it. Other controllers have private methods with the same or nearly the same odd name (LoadDataCaptureparameter and LoadDataCaptureparameter2), but they belong to other classes. They get more specific names of their own, LoadSettingsParameter and LoadChannelParameter, so this one does not have to match them. "brino" becomes "result" in all three methods. In the child loop, "nodemodel" becomes "childNode". This removes the near-clash with the "nodeModel" local declared earlier in the same method, where only the letter case tells them apart.

I am deliberately not touching anything else. The order stays the same: capture operation first, then ConfigureScopeService, then return. The null check with the ArgumentNullException for "parameterInfo" stays as it is. In ModifyParameter I also leave alone the non-short-circuit `|` in the null check and the fact that the exception always names "oldParameterInfo". Changing either would go beyond a pure rename, so they are better handled separately if at all.

Since these are local and private renames, the build catching any missed reference is the main check. A test should confirm that the tree returned by GetParameterListFromDevice keeps its structure and labels. It should also confirm that AddParameter, RemoveParameter and ModifyParameter still pass through the boolean from the capture object and still reconfigure the scope service.